When the device settings are saved from the text box, the last line is silently dropped. If that line holds a calibration value such as `iiafver`, an edited value never reaches the device. Saving must keep every line, the last one included.

The save routine walks `textBox1.Lines` with `while (num < array.GetUpperBound(0))`. `GetUpperBound(0)` already returns the index of the last element, so the strict less-than stops one short. The final line is never checked for "of" or "ver", so it never goes into the text that gets written. The read-out probably puts `iiafver` last, which is why that value is the one lost. The fix is to make the comparison `<=`. I could loop over `array.Length` or use a foreach instead, but that would rewrite a loop that otherwise works. Changing only the bound keeps the body's use of `num` as it is.

The existing round-trip test edits `idof`, `rof0` and `isof`, none of which is last, so it passes even with the bug. I am extending it to also rewrite `iiafver` at the end of the text, using a regex anchored with `\s*$`, to 129, and to assert that `iiafver=129` is stored. That locks in that the final line survives a save.